In this visibility binding, the local that holds the converted value and the matching coroutine parameter are named just `b`, which says nothing about their meaning. Readers need a descriptive name showing that the value decides whether the targets are shown or hidden. Behaviour must not change.

The handler converts `arg` into a bool: only a boxed true shows the targets, null gives false, and a non-bool value throws InvalidCastException on the cast. That value is then either passed to `UpdateAsync` when `WaitFrame` is set, or applied directly through `SetActive` on each non-null entry in `Targets`. Both places call it `b`, so anyone reading `target.SetActive(b)` has to scroll back to see what it means. I'm renaming it to `isVisible` in the handler and in the `UpdateAsync` parameter, since that matches what the value controls.

This is purely a rename inside the method bodies and a private coroutine's parameter, so no caller elsewhere should need to change. The cast, the null check, the one-frame delay from `yield return 1`, and the skipping of null targets all stay as they are. The existing tests, or a quick check that true shows, null hides and the WaitFrame path still delays one frame, are enough to confirm that nothing changed.